Connecting while the protocol is disconnected is supposed to wait two seconds before connecting, but the connect actually runs at once and cannot be called off. A disconnect or a second Connect does not cancel a pending one. Each Connect also adds another connectivity handler, so handlers pile up. Connect should really defer, cancel cleanly, and keep exactly one connectivity listener.

When `ProtocolState.State` is a `DisconnectState`, `Connect` currently calls `Observable.Start(DoConnect).Delay(TimeSpan.FromSeconds(2)).Subscribe()`. `Observable.Start` invokes `DoConnect` as soon as it is subscribed. `Delay` only shifts the notifications, so the connect is not deferred at all. The subscription is also thrown away, so nothing can cancel it. `StartListenToConnection` overwrites `internetNotifierDisposable` without disposing the old subscription, as the existing comment admits, so every `Connect` stacks another `OnConnectivityChanged` handler.

I will make a two-second `Observable.Timer` gate the work, then run `Observable.Start(DoConnect)` after it. I keep the resulting subscription in a new field. Before scheduling, `Connect` disposes any earlier pending connect. The disconnect path disposes it next to the ping and reconnection disposables, so a disconnect inside the window stops the stale connect. `StartListenToConnection` disposes the previous notifier subscription before subscribing again, and I will rewrite the comment to match. This probably relies on the existing `Dispose` helper accepting null, which I should check. Because the delay is now real, tests that waited on a real-time handle have to pump simulated frames until connected. The reconnection test needs enough extra frames to cover the two-second deferral. A test should also check that a disconnect during the deferral leaves the client disconnected, and that repeated `Connect` calls do not multiply connectivity callbacks.